The arena form reports itself under the instance-server-center window type and, when shown, opens the get-artifact menu. Window tracking and menu unlock or guide logic therefore treat the arena as the wrong screen. The arena should identify as its own window type and open the artifact menu entry it actually belongs to.

Today the arena form's WimdowsType getter returns WimdowsType.WimdowsTypeInstanceServerCenter, which looks like a leftover from another form. OnShowed calls GameCenter.Controller.Player.OpenMenu(MenuTypes.GetArtifact) after OpenArena. Anything keyed on window type, such as a lookup of which form is open, probably confuses the arena with the instance server center. The menu-open call marks the wrong menu entry. I am pointing the getter at WimdowsType.Arena and the menu call at MenuTypes.Artifact.

Other forms get the same cleanup. The mining forms move to MiningWorkshop and MiningMap, and the base form moves to FS, TradeTroop, TradeHouse and Temple. So the enum members are being renamed project-wide. I need to check that Arena and Artifact exist in those enums, and that nothing else still uses the old names or relies on the arena being reported as the instance server center. I should also confirm that Artifact is the right entry rather than a separate arena menu. A test should show the arena form for both values: WimdowsType should return Arena, and showing the form should mark MenuTypes.Artifact as opened.